After the "am I on" check finishes on a connection, the connection manager reports the state as CheckingAmIOn. That makes clients think the check is still running even though it has completed. The reported state should instead say that the link is connected, on every outcome of the check: redirection detected on a hot connect, no redirection on a hot connect, and a connect that is not hot.

In this handler, which runs once the check result is known, all three branches call NotifyConnectionManagerState with ConnectionState.CheckingAmIOn. The branches are: hot connect with redirection detected, hot connect without redirection, and a connect that is not hot. The first branch does not pass true as the third argument. It also sets _authenticationAction to Authenticate and posts _AutoAuthenticateEvent. The other two branches pass true. The no-redirection branch also reports ConnectionFailure.AmIOnFailure first. Since the check has already completed here, CheckingAmIOn describes the wrong phase. LinkConnected matches what is actually true at this point.

I am only changing the state value. The extra argument, the failure report and the authentication event stay exactly as they are. Other handlers are also moving to more specific states, such as WaitingForNetworkKey and WaitingForCredentials. Because of that, client code that maps ConnectionState values probably needs a look. A test should check that each of the three branches notifies LinkConnected with an unchanged flag. It should also check that only the redirect branch posts _AutoAuthenticateEvent.